Several test classes each open their own database connection to read rows or run statements, so the same query-and-collect code is copied across test files. The tests should read and write through the shared test database helper, so assertions stay short and the plumbing lives in one place.

Right now the logging test in this file builds its own connection through DatabaseConnectionFactory from host.Db.ConnectionString. It runs "SELECT Message FROM Log WHERE Logger = 'IPA'", reads each row into a List<string> and compares that list with the expected two messages. The invoice export tests carry a private Rows helper that returns string arrays. The workflow server fixture has its own Rows and a MarkView connection string, and the master data tests have a MarkViewExec. These are the same connection code written four ways, and each one pulls in ICAL.Framework.Database.

I want a single query helper on the config database object, one that returns each row as a pipe-joined string, plus MarkView setup and exec next to it. Then this test can compare the expected array with host.Db.Rows(...) directly. Because each message is a single column, pipe-joining changes nothing here. The export tests instead need to drop the per-row string.Join and the [0] indexing. The now-unused usings for System.Collections.Generic and ICAL.Framework.Database go. The existing assertions pin down the behaviour, including the order of the log messages.